The news services and view-model code has accumulated small bits of clutter. There are throwaway local variables, fully qualified type names where a short name would do, and unused usings. This makes the code harder to read and review. It should be tidied up without any change to behaviour: the news popup should still be positioned, shown and locked exactly as it is today.

In the news service, the code that builds and shows _newsPageControl copies _initedPosition into a local Point positionButton only to pass it straight to CalculatePosition. Both calls to _popupService.ShowModal spell out the full Torrarex.Win10.Core.Popup.PopupService.ShowMode.NotClosedEmpty. I want to pass _initedPosition directly and shorten the enum reference to PopupService.ShowMode.NotClosedEmpty. The shorter name only compiles if PopupService resolves in this file. I still need to check that a using for Torrarex.Win10.Core.Popup exists, or add one, and that no other PopupService type makes the name ambiguous.

The same kind of cleanup applies nearby. The view model has single-use locals such as currentTime and strMessage. The control file has the unused System.Net.Http.Headers and Windows.Foundation usings. The news loader passes a literal 101 that should become GroupId, and I should confirm GroupId holds that same value. Nothing here is meant to change behaviour. The popup should still be skipped when LockShow is set, and existing tests should pass unchanged.